GetVipStorePrice's parameter names are awkward: isAddValuteTypeText is hard to read, and neither name matches how callers want to pass these options by name. I want the font-size and append-currency options renamed to format and appendCurrency, with the same defaults and output, so named-argument calls read clearly.

GetVipStorePrice builds the price string by social platform. On android and ios it wraps mobileStoreCurrency in a size tag, using the font-size argument (default 25), then adds mobileStorePrice. On other platforms it returns either Utils.GetStorePriceText(storePrice) or storePrice.ToString(), based on a bool that defaults to false. The only problem is the parameter names, mobileCurrencyFontSize and isAddValuteTypeText. Callers that name these arguments probably expect format and appendCurrency, in line with the other popup Open methods being tidied around it.

I will rename the two parameters and keep their types, order and defaults. Positional calls keep working. Any call site that still uses the old names will stop compiling, so I need to search for them and update them. "format" is a loose name for a font size, but it is the name callers use. A test should check that the mobile output is still the size-tagged currency followed by the price, that the non-mobile default returns the plain number, and that appendCurrency: true goes through GetStorePriceText.